The scoring code in this applicant form is hard to read because its local variables have misleading names. The resume parser stores every parsed number in `test`. The keyword weighting loop uses `test2` for the split "name:weight" item and `score` for the weight. It also keeps each trait's intermediate value in a local called `schoolScore`, which looks like `interviewDto.schoolScore` and is easy to confuse with it. I want names that say what each value is, so reviewers can follow the weighting logic. Every computed score and total must stay exactly the same.

The row handler splits `resumeInfo` on "/" and looks for the 학교, 학점 and 만점 markers. It runs `double.TryParse` on each stripped value into one shared `out` variable, `test`, and copies it into `schoolScore`, `gradeScore` or `totalgradeScore` on the DTO. Later the method walks `interviewDto.eliteValues`, splitting each item on ":" into `test2`. It reads the keyword from `test2[0]`, converts `test2[1]` with `Convert.ToInt32` into `score`, and then branches on the keyword. Each branch computes an intermediate value, multiplies it by `score`, writes the product back to the DTO and adds it to `totalScore`.

The trouble is the names, not the arithmetic. `test` and `test2` say nothing about their contents. `score` is really the weight from the "name:weight" item. The intermediate is called `schoolScore` in every branch, including aggressiveness, career, grade and license. In the 고학력 branch this matters most: the local `schoolScore` is read from `interviewDto.schoolScore`, and the product is written back over that same field. Two things with the same name in one statement make the flow hard to check.

I am choosing a rename only, not a restructure. The branch chain repeats "value times 10, times weight, add to total" for many traits, and it could probably collapse into a lookup table. That would change control flow and risk the ordering details that matter here. The "경력많음" branch reads `careerScore` before overwriting it. The "고학점" branch falls back to 4.5 when `totalgradeScore` is 0. So I rename `test` to `parsed`, `test2` to `pair`, `score` to `weight`, and the local `schoolScore` to `baseScore`. Every expression, guard, `continue` and comment stays the same. The same kind of cleanup is happening in sibling form files, such as `today` becoming `endDate`, so this stays consistent with that.

There are edge cases in the rename itself. C# forbids a nested local from reusing a name already declared in an enclosing scope of the method. I still need to check that `parsed`, `pair`, `weight` and `baseScore` are not declared elsewhere in this method, for example in an outer loop or a later block. The one `parsed` is shared by three `TryParse` calls, just as `test` was. Because `baseScore` is declared inside the loop body with an initial 0, it is still reset for each item. I must not touch the field `interviewDto.schoolScore` or any other DTO member. Only the locals change, so the data binding and stored columns are unaffected.

Nothing outside this method should need edits, since all four names are locals. I will leave the existing comments as they are. They describe the DTO fields and the numbers, not the old local names, so they stay accurate. I will only reword a comment if it refers to a renamed variable.

A test should pin down that the results match before and after. Feed a row whose `resumeInfo` carries school, grade and maximum-grade values, and an `eliteValues` string that covers several keywords. Then assert every per-trait score and `totalScore`. The comments give anchors to check against. A trait value of 9 becomes 90 times the weight. A grade of 3.6 with a missing maximum becomes 80 times the weight. 24 career months out of a round total of 48 gives 50 times the weight. The test should also cover a "name:weight" item that is not numeric and an item that does not split into two parts. Those paths must behave exactly as they do now.